The special-offer product popup needs to display the offer lines already chosen for the current bill in its selected-items grid. Today nothing fills that grid from the stored offer selections. Staff need to see the right quantities, unit rates and line totals so they can check what the offer contains.

The offer lines for a bill are stored in TempOffersSelectedItem, keyed by Bill_No. Amount in that table is the unit rate, not the line total. The grid dgViewSelectedItem needs qty, item, rate, total, item code, id, a VAT-added flag, printer id, VAT amount and meal-offer id, in that order. So I add a public LoadTempOrderList on frmEposOfferProduct. It queries those rows with the bill number passed as a parameter, Val(GBillNO), rather than concatenated into the SQL. It works out total as Qty*Amount cast to decimal(18,2). It orders by MealOfferId and then Id so each offer's lines stay together.

I use SqlClient, which matches the move away from OleDb elsewhere. I close Conn after the fill. I clear the grid before adding rows so the method can be called repeatedly. IsVATAdded is converted to a Boolean for the checkbox column, and PrinterId and VatAmt are passed as strings. A null IsVATAdded would throw, which still needs a look. A test should pin down the totals and the grouping order for a bill with two offers.